The announcer's configuration manager gives wrong answers, or throws, while configurations are being reloaded. During a reload the lookups can see an empty or half-filled list. The standby check can then report true by mistake, and getting a condition match or asking whether a broadcast is playable fails with a null reference when no configuration matches the dispatcher. Lookups should wait for a reload in progress to finish. A missing configuration should give "no match" and "not playable" rather than crash.

Right now LoadConfigurations takes _loadLock, but only to serialise reloads against each other. The comment says so outright: readers never take the lock, so they can observe Configurations after it has been cleared and before it has been refilled. That matters most for the standby check, because All returns true on an empty list. A reload in flight can therefore make the manager claim that everything is announced in standby. GetDispatcherConfiguration uses FirstOrDefault and can return null, either mid-reload or simply because no configuration exists for that dispatcher. GetConditionMatch and IsPlayable then dereference that null.

I'll take the same _loadLock inside the standby check and inside GetDispatcherConfiguration, so these reads wait for a reload to finish. I'll also update the comment in LoadConfigurations. Reusing the existing lock seems enough for now. Swapping in a fully built list atomically would also work, but the clear-then-fill structure is already there and the lookups are cheap.

Null-conditional calls make GetConditionMatch return null when there is no configuration, and IsPlayable compares the result to true so it returns false. Callers of GetConditionMatch probably need a look to confirm they handle a null condition. The lock doesn't cover the condition lookup on the returned Configuration itself, but that object isn't mutated by the clear. Tests should pin down that IsPlayable is false and GetConditionMatch is null for an unknown dispatcher id. A concurrent test should check that the standby query doesn't return true while a reload is refilling a list whose entries are not in standby.